The product collection handler decides whether prices include VAT by checking the display setting against the old VatPriceDisplayType values All and IncludingVat. That enum now uses DisplayWithAndWithoutVat and DisplayWithVat. The handler needs to use these values so VAT-inclusive pricing stays correct for countries that show prices with VAT.

Right now isDisplayIncludingVatCountry is true when taxesSettings.IsVatEnabled() holds and VatPriceDisplay is All or IncludingVat. The flag is then used for each product in result.ProductDtos. The enum's members are now DisplayWithAndWithoutVat and DisplayWithVat, so the old names are stale. I am mapping them one to one. All becomes DisplayWithAndWithoutVat, because showing both prices still means a price with VAT is shown. IncludingVat becomes DisplayWithVat. I am keeping the IsVatEnabled() guard. I am also rewording the comment so it no longer names the old members.

Other places that reference the old enum names probably need the same treatment, and I should search for them across the project. A test should check each display value with VAT enabled: the two with-VAT values set the flag, and the remaining value(s) do not. It should also check that a disabled VAT setting always leaves the flag false, whatever the display value.